When a tree node's label doesn't end in exactly the expected way, the channel number read from it is wrong. Parsing then fails or picks the wrong channel, so the first configured sensor gets used instead of the one the node names. The channel should come from the "(#NN" marker, wherever that marker sits in the label.

Right now the code takes the node's Text and reads two characters starting nine from the end. It parses them as the 1-based channel and subtracts one to get tempInt. That only works if the characters after the channel digits always have exactly the same length. If anything after "(#NN" is longer or shorter, the substring lands on the wrong characters. The parse then either throws, so the catch leaves tempInt at 0 and the first sensor is used, or it quietly yields the wrong channel.

I'll find the marker with LastIndexOf("(#") and take the two characters after it. That makes the result independent of whatever follows. LastIndexOf is the better choice if a channel name itself happens to contain "(#".

If the marker is missing, LastIndexOf returns -1. The start index becomes 1, so the two characters read are whatever is at positions 1 and 2 of the label. If those don't parse as a number, the catch falls back to 0 as before. But a label with no marker that happens to have two digits there would yield a wrong channel with no error, so that case needs a look.

The code still assumes exactly two digits. A test should cover labels with the marker followed by suffixes of different lengths, a label without the marker, and a single-digit channel. The code that builds these labels also needs checking to confirm it always writes a zero-padded number after "(#".